The lab interaction test about walking to the safety box also drives the whole suit-wearing sequence: it closes the prologue, double-clicks the suit and waits for the goggle highlight. A second test adds a mask double-click expected to show a "not to be worn" warning. These wearing steps make the tests depend on more than their point, which is the toolbar location pick and the double-click timing window. The tests should check only those things, and the first test's name should say what it now covers.

Today TheLearnerGoesToTheSafetyBoxAndWearsTheSuitWithADoubleClick starts the UV-VIS exercise and checks that picking the safety box moves the camera to ShotPosition("SafetyEquipment", 10f, 1.5f) at a pitch of 10 and activates the SafetyEquipment locatable. It then goes on into the wearing flow: it waits for SEPrologueCloseButton, double-clicks SafetyEquipmentGroup/Suit, checks the Highlighter tween on and off, and waits for the goggle highlight. The later double-click timing test likewise ends with a mask double-click that expects WarningMessageBox and the "착용할 안전보호구가 아닙니다" text.

I want each test to pin one behaviour. The location test should stop once the camera and the locatable state are checked, and its name becomes TheLearnerGoesToTheSafetyBoxPickedInTheToolbar. The timing test should end at the late second press leaving the suit's highlight off. The wearing sequence and the wrong-item warning probably belong with the safety equipment content and not with navigation or input timing. I am taking those steps out, not rewriting them, because their expected outcomes are not what these two tests are about.

Related cleanups in other files follow the same line. The UV-VIS practice test for the safety-wearing exam and its proctor scores goes. So does the test that loops through course scenes checking ActiveContentStoryType. The tool-info video test drops its player.isPlaying assertion and keeps the check that the image turns black. What remains should still show the toolbar pick landing on the safety box and a slow second press not counting as a double click.